When an app is launched through an instruments process-control channel, the app's output and its exit notification can reach us before we have reported the launch. Consumers then see output lines, or even "exited", before the launch callback with its pid fires. Anything that relies on the launch coming first can misbehave, such as log ordering, event handlers, or teardown logic keyed off launch then exit. This is most likely with short-lived apps. Output and exit should always be reported after the launch, on both the device and the watch launch paths.

Right now `Observe` installs a message handler on the `DTXChannel` that writes `outputReceived:fromProcess:atTime:` payloads to the console and calls `exited` on `processExited:`, with no regard for whether the launch has been reported. The launch is reported from the caller once `SendControlAsync` returns a pid. For the watch path it may also come earlier, through a `processLaunched:` message. Channel messages arrive on their own thread, so a fast app's output or exit can overtake the reply that carries the pid. The handler then reports them before `OnLaunched` or `Launched` runs.

I'll give `Observe` a `Task` that says the launch has been reported, and make the output and exit branches block on it. The launch branch doesn't wait, because it is one of the things that completes the task. Holding messages in a queue and replaying them later is another option, but it adds state and threading for no gain. Blocking the handler keeps the order with very little code. In the watch `Observe` overload, the completion source is set inside the `processLaunched:` callback and again after `LaunchWatchAppAsync` calls `OnLaunched`. Either can happen first, so I use `TrySetResult` and the second call is a no-op. The overload returns the completion source so the async launcher can complete it. The other caller, which passes a null launched callback, needs its own completion source. It must complete that source after it invokes `Launched`.

A test should launch an app that prints something and exits at once, then check that the launch report comes before the output and before the exit. It should also cover the `--debugsim` paths, where launch, kill and the simulator's end state are checked in order.